The helper that builds prefixed user-field and table names, Prefix, now lives under ContractOne.Domain instead of ContractOne.Common. The DI-layer code still reaches it as Common.Prefix: the billing invoice builder, measurement provisioning, supply quotations, disagreement contract definitions and others. Those call sites need to point at the Domain location so the solution builds and every user field (ContractId, MeasureId, InstallmentId and the rest) is still written under the same prefixed name. While these files are open, stale using directives should be cleared too. Runtime behaviour must not change.

Today the invoice-building code in ContractOne.DI.Contracts.Billings.Domain sets its user fields through Common.Prefix.UserFieldName(...). This covers ContractId and MeasureId on the header, InstallmentId and InstallmentSeq when they are non-zero, MeldeVelInterest and MeldeVelFine when they are non-zero, and MeasurementLineId, which it reads from order lines in AddWithholdingTaxLine. Other DI files follow the same pattern. The measurement provision sets CreatedBy, the sales order line copy loop builds fieldName, the quotation purchase orders set QuotationId, PurchaseOrderId and IsFreightOrder, and the disagreement contract builds its TableName through DefaultTableName. With Prefix living in ContractOne.Domain, every one of these references has to be retargeted.

The fix is a mechanical rename at each call site: Common.Prefix becomes Domain.Prefix. Where the code already spells the namespace out in full, ContractOne.Common.Prefix becomes ContractOne.Domain.Prefix. I want to keep the method names UserFieldName and DefaultTableName and their arguments exactly as they are. That way the strings passed to UserFields.Fields.Item are, as far as the call sites go, the same as before, and the only open question is name resolution. I could add a using alias or keep a forwarding Prefix class in Common. A forwarding class would leave two homes for the same concept, though, and the goal is for DI code to depend on Domain for this.

The risky part is how C# resolves the short name Domain, and I still need to check it. This file declares namespace ContractOne.DI.Contracts.Billings.Domain. From inside it, "Domain" may bind to that enclosing namespace rather than to ContractOne.Domain. Elsewhere there are also namespaces under ContractOne.DI.Domain, and in files declared under ContractOne.DI, "Domain" may bind there first. The compiler will tell me quickly if Domain.Prefix lands in the wrong place, because there is probably no Prefix type in those namespaces. If it does fail, I fall back to ContractOne.Domain.Prefix, the fully qualified form the billing services file's fieldName lookup will use.

While I'm in these files I'll drop using directives that look unused. In this file that means ContractOne.Domain.Enum, ContractOne.Domain.Base, the measurement repository and factory namespaces, ContractOne.DI.Extensions.Settings and ContractOne.Common.Extensions. In the sibling files there are several DraftDocument, Versions, Locations and exception namespaces. I need to be careful with extension-method namespaces. Removing ContractOne.Common.Extensions could silently drop an extension such as To<double>() or IsNull(), or let an overload from a different namespace win. A clean build is the check, but I'll also confirm the extension calls still bind to the same definitions. Duplicate usings in the billing services file, like the repeated Exceptions namespaces, are worth removing because each is redundant.

Beyond the files I'm touching, any other DI file that still says Common.Prefix has to move too, or the build breaks. A solution-wide search for "Common.Prefix" should come back empty once this is done, and that includes string-built variants used in migrations or queries.

For tests, the useful assertion is that the generated names are byte-for-byte what they were. UserFieldName for ContractId, MeasureId, InstallmentId, InstallmentSeq, MeasurementLineId and CreatedBy should return the same strings as before, and DefaultTableName("DisagreementContract") should return the same table name. An invoice-building test can then check that the contract, measurement and installment fields are populated. It should also check that a zero installmentId or installmentSeq, or a zero interest or fine, still leaves those fields unset.